The HTTP helper code in RensaRio.Tools is hard to read and carries some clutter. In the Execute method the locals have cryptic names like temp, x, up and u, and the response is copied through an extra intermediate string. Two other request methods set AllowAutoRedirect twice in a row, and a catch block ends with a stray semicolon. Please tidy this up so the code says what it means, with no change in behaviour. Retries, timeouts, redirects and return values should stay exactly as they are. Clearer code makes later fixes to the networking logic less error-prone.

Execute parses the URL into a Uri inside a try. If that throws UriFormatException, it skips the request loop and returns an empty string. Otherwise it loops while the counter is above zero. That counter starts at 1, so there is effectively a single attempt. On an OK status it reads the body into responsestring, then copies it into temp. It sets the counter to zero on any completed response, and decrements it when an exception is caught. The names temp, x, up and u hide all of this. I'm renaming them to response, tries, parsed and uri. I'll assign ReadToEnd straight into response and drop the responsestring middleman, since it adds nothing. One alternative the code suggests is turning the loop into a plain single call, because tries starts at 1. I'm not doing that. The retry structure may be meant to grow, and this pass should stay purely cosmetic.

The edge cases have to behave the same as before. If the status isn't OK, response stays "" and the loop still ends because tries goes to 0. If the URL is malformed, parsed is false, the loop never runs, and the method returns "". If an exception is caught, the message is still printed and the empty string is returned once tries reaches zero. The method keeps its private signature and return type, so its callers need no changes.

The two other request methods each set req.AllowAutoRedirect = true twice in a row. I'll delete one line in each. The property still ends up true, so nothing changes. The picturebox loading code has a trailing semicolon after its catch block, which is just an empty statement. I'll remove it. A test should check three things: Execute returns the body for a reachable OK URL, it returns "" for a malformed URL, and it returns "" when the request fails.